When I embed a Brightcove player whose playlist type is VideoList, the selected playlist's Brightcove id is written into the player id. The embed code then names the wrong player and has no playlist. The embed should keep the chosen player and carry the playlist id.

The switch on options.PlaylistType routes the selected media item's BrightcoveId into a different option for each playlist type. None takes a single video id and Tabbed takes a one-item PlaylistIds list. VideoList overwrites options.PlayerId with the id rendered as an invariant-culture string. That replaces the player the user actually picked. PlaylistId stays at its default of 0, so the generated iframe URL points at a "player" that is really a playlist. The comment above the switch even describes this behaviour, so it has to be corrected too. The fix is to assign the long id to options.PlaylistId for VideoList and leave PlayerId alone. A single PlaylistId fits this player type better than reusing the PlaylistIds list, because the serialized embed code for VideoList is expected to carry PlaylistId.

A test should embed with player 4003 and playlist 6001. It should check that the URL contains PlayerId 4003, PlaylistId 6001, PlaylistType VideoList and no PlaylistIdsAsString. The existing None and Tabbed cases should keep passing.